The patch editor's vector editors still edit SharpDX vectors. The rest of the editor is moving to Stride math types, so these editors no longer match the values they are given. Vector2 values should be edited as Stride Vector2, built from two float components in X, Y order, with typed access to the components. The editor should show the current value as soon as it is created. It should no longer be public API, and callers should construct it directly from a Vector2 value.

Today Vector2Editor derives from a single-parameter MultiComponentEditor and imports SharpDX. Its public constructor takes a Type and a boxed object. It keeps an InternalValue that it fills through a Convert override, which runs Values.Convert<Vector2> with the Scope and reports a change only when the result differs. Components travel as IEnumerable<object>, so CreateInternalValue has to Cast<Single>, and that throws if a component is not a boxed float.

The base editors are becoming generic over both the value type and the component type. Since the companion Vector3 and Vector4 editors move the same way, I want all three to change together. I switch the import to Stride.Core.Mathematics. I derive from MultiComponentEditor<Vector2, float> and return floats straight from Value.X and Value.Y, which removes the boxing and the cast. I replace CreateInternalValue with CreateValueFromComponents, which passes the float array to the Vector2 constructor, and I add ComponentCount returning 2. The Convert override goes away, because the value now arrives typed. The constructor takes a Vector2, defaults purpose, passes typeof(Vector2) itself, and calls ValueUpdated so the view reflects the initial value. I make the class internal. Any outside caller that used the old Type/object constructor needs a look, because its signature changes.

The X, Y order in GetComponents must still match what the constructor receives. Passing the wrong count of components is still the caller's concern, so ComponentCount should be what drives it. A test should pin down that a value round-trips through GetComponents and CreateValueFromComponents unchanged, that ComponentCount is 2, and that a freshly built editor already displays its initial value.